The database element enumerator casts bare magic numbers to enum types. These are trace number 4 and DbNounField 65664829. They hide what the code means, so it is hard to read and review. Use the named enum members, and keep behaviour exactly the same.

In MoveNext, DBElementEnumerator traces with (TraceNumber)4. When it chooses ceilings, it reads the root's actual type with GetInteger((DbNounField)65664829). Those values appear to correspond to TraceNumber.Database and DbNounField.SECOND, and I'm replacing them with the names. This is the same clean-up going into ElementTreeNavigator, the filters (whose FilterTraceNumber also moves to TraceNumber.Database) and the attribute extension. I still need to check in the enum definitions that each name resolves to exactly the old value; if it does not, behaviour changes quietly. The comment above the ceiling check names the field as 65664829, so it should say SECOND.

I'm keeping this narrow. Field 179393203 has no name I'm sure of, so it stays a cast, and the comment about it stays as it is. I could mass-replace every literal, but that risks a wrong mapping. Nothing changes at runtime, so a test only needs to confirm that enumeration order is unchanged for a root whose 179393203 value is 2, 1 or anything else.